The test helper that answers modal windows can't handle an answer that opens more dialogs. For example, pressing "OK" on the recurring-charges confirmation runs the job, and the job then shows a "Charges created sucessfully." message box. Under Mono that second box is never seen or answered, so the test hangs or misses the text. The helper needs to answer each modal window exactly once. It also has to see and record the windows that an answer's own work opens, including under Mono.

Today tmrWatch_Tick goes through every open modal form that is not in colLeft. It records the form's text and control texts in Shown, adds the form to Closed, and then either clicks the matching answer button right away or closes the form. The click runs the button's handler inside the tick. If that handler runs a job that shows another modal dialog, the tick does not return until that dialog closes. Mono does not run a timer's tick again while one is still running, so nothing ever answers the nested box. Also, while the first form is still open, nothing stops a later tick from seeing it and handling it again.

My fix is to post the click with frmOpen.BeginInvoke instead of calling PerformClick directly. The tick then returns, and the job runs from the message loop. When it opens a box, the timer ticks normally and can record and answer it. Because the answered form can stay open while its job runs, I also skip any form already in Closed. Closing a form without an answer stays immediate.

Separately, in frmCreateRecurringCharges and frmDatabaseUtility I replace Dispose with Close. Mono leaves the owner of a dialog that was disposed inside its own loop disabled. The test should check that both the end-date prompt and the success message appear in Shown, that frmMain.Enabled is true afterwards, and that the charges are written to UnitStatisticsTable only once.